Copying a dictation to another folder, for example with a new state, can fail when no dictation of the same name already sits at the destination. The copy step moves any such file aside first. With nothing there, that step should do nothing and the copy should go ahead.

Today moveDictation passes the source and target straight to s_fileManager.Move. As I read the copy path, a copy first moves aside any dictation of the same name at the destination, and it probably calls moveDictation even when no such file exists. Moving a file that isn't there likely throws or aborts the copy. So a plain copy into a fresh folder, such as the "typing" folder the new test names, never completes. I could make each caller check first, but moveDictation is the shared entry point. A File.Exists guard there, plus a summary comment saying that nothing there means nothing to move, covers every caller at once.

The guard tests only the dictation file. Side files alone are not handled here, and the file manager's Move is still expected to carry them along. The test should copy letter.wav into the new folder with TRANSCRIPTION_PENDING. It should assert that the original stays, the copy's length matches, the copy has the new state with author SMITH, and a later state change on the copy holds.